The zombie's animations now need to play on a separate model object instead of the zombie root. Tests expect "Animation ZombieModel: …" for dance, Money, sunduk_loop and sunduk_end. The chest state must drive and wait on the model's animations so the sequence and return to state 0 still work.

StateSunduk currently calls target.animation everywhere. In PHASE_IN it waits until the target's animation has stopped, then crossfades to "sunduk_loop". When the chest's animation finishes, it plays "close" on the chest and crossfades the target to "sunduk_end". In PHASE_OUT it returns 0 once the target's animation stops. With the animations moving to a child model, target.animation is probably absent or idle on the root. The isPlaying checks would then pass too early, and the crossfades would hit nothing or the wrong object.

I'm changing every use to target.model.animation and leaving the chest calls alone. A `model` member on the target type probably comes in elsewhere and needs checking. The other states that play dance and Money probably need the same switch. Tests should check that "ZombieModel: sunduk_end" comes after "Chest3: close", that state 0 follows it, and that sunduk_loop plays on the model.